The single-part production control centre (Leitstand Einzelfertigung) is being finished so it can be used day to day: splitting and joining planned assignments, keeping worker entries and their visibility current, adding a machine's target month, and editing the time slots of a time model. The main form's code file has become hard to work in. Its end carries a large block of designer-style control fields next to the form's own state, plus a using for a command-stack namespace. The form's code should stay readable, with its controls and state declared in one clear place, and it should build cleanly.

The code file for the control centre form ends with a region marked "Designer generated code". Just before it sits the form's own state: the `geladen` flag, the `LeitstandGlobal` reference, the worker list `lefac`, `userSettings`, `jahr`, `monat`, and the default range `voreinstVon`/`voreinstBis`. Next to those sit dozens of control fields: toolbar buttons, pickers for orders, offers, customers, technologies and operations, the message list with its severity checkboxes, the status tab's decimal boxes and columns, the two fonts, and the `NKSpreis`/`NKSmenge` strings. The labels on the regions say these fields belong to the designer side of the form. They sit here at the tail of the hand-written logic, just after the cleanup code that sets `LeitstandGlobal = null`.

I am adding dialogs for a month and for a time slot, and new data-class behaviour for splitting, joining and worker entries. That means I will be working in this form's logic quite a lot. Having the designer's fields mixed into this file keeps catching me out. I want this file to hold behaviour only, with the control fields and the form state declared next to the designer's initialisation. So I take the whole region out of this file and declare those members with the rest of the form's designer part. The other option would be to keep the block here and tidy it. I don't take that, because the region labels already say where the fields belong, and the designer code that creates these controls is where someone would look for them.

This only works if every member stays declared exactly once, with the same name and type. The cleanup code here still assigns `LeitstandGlobal`, and the rest of the form probably reads `userSettings`, `lefac`, `jahr`, `monat` and the fonts. If any member ends up declared in both places, or in neither, the build breaks, so I need to compare the two sets member by member. Type spellings matter as well. Some fields are fully qualified, such as `WindowsControlLibrary.FenvitoDatePicker` and `PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung.ZeichenPanel`. Others rely on the usings: `FenvitoListView`, `FenvitoRadioButton`, `BelegeModul.BelegPicker`, `Arbeitsgänge.ArbeitsgangPicker`. The file that receives them needs the same imports. I also need to check that `regularFont` and `boldFont` are still created and disposed as they are now.

I also drop `using Fenvito.Controls.CommandStack;`. Before that I need to look through what stays in this file for any type from that namespace. If something still uses it, the using stays, or that part moves with it.

Nothing in the form's behaviour should change. The same controls exist with the same names, so event wiring, the status tab and the message filters work as before. The real functional work happens in the data classes and the new dialogs. The month dialog returns the first day of the chosen month and a flag for adding it to every machine that is not archived. The slot dialog takes minutes since midnight, where an end of 0 means midnight at the end of the day, together with a worker count limited to the spinner's range.

For this file, the check is that the project builds and the form opens with all its controls. The behaviour is covered by the control centre tests. An assignment on machine 1, Monday from 08:00 for 480 net minutes, ends at 16:00. Split at 12:00, it gives two stored rows of 240 minutes each, and the second part starts at 12:00. Joined again, one row of 480 minutes remains, ending at 16:00. For workers, every worker gets an entry. A worker who has left is archived and not counted under automatic visibility. One set to "never" is not counted either, and the settings list still holds them all.